Devices attached over WinUSB, such as the 38DL PLUS and the MG2, cannot use the count-limited receive path that the base device class offers. Callers that ask for "up to N bytes" from a USB gauge get nothing useful. The USB port needs to support both the plain and the count-limited byte reads. Those reads must not lose any data from a pipe read that is larger than the requested count.

The USB port class already returns string data from the pipe. It does not override RecieveBufferByCount, either without arguments or with a uint count. Code that drives transfers by byte count therefore has nothing real to call on USB. A WinUSB pipe read through winUsbPort.GetCharUsbData hands back whatever one transfer produced, and that can be more than the caller asked for. If I simply truncate, I drop bytes in the middle of a file transfer. So I keep the unconsumed tail of the last read in a field. Each call serves from that tail first and only reads the pipe again once it is empty. The no-argument overload can just pass uint.MaxValue, which returns one whole pipe read or what is left of the last one.

There are edge cases. A null or empty read should return null, not an empty array, to mean "nothing arrived". The count can exceed the buffer, so I take the minimum. The leftover must be cleared as it is consumed so stale bytes never reappear. Tests should run real uploads, directory reads and exports against both USB gauges. This probably also means sharing the FtpFile and Survey helpers in Stand and forcing CR LF line endings when writing records.